Three bugs in the snatch-treasure module. When chip target info comes back, the callback always gets a success code, even if the server reported a failure. On treasure rounds, only the first player is shown with the right general, and the other players come out missing or wrong. Opening the same replay twice in quick succession crashes, because the second reply arrives for an id that is already cached. All three should behave correctly.

There are three separate problems in the response handlers. First, the query-chip-target handler calls mOnQueryTreasureChipTargetInfoCB with a hard-coded 0. Callers therefore can't tell a failed query from an empty result. I'll pass response.ret through unchanged. I can't see the callers, so I still need to check that they branch on that code and don't simply assume success.

Second, when a round's general templates are built, round.mPlayers[0] is treated as a PVE player id. It goes through mPveModule.GetPvePlayerTemplate, and its mGeneralsId is then used. The remaining entries are passed straight to GetGeneralsTemplate as if they were general ids. The entries in a round's mPlayers list are probably all the same kind of id, so the other players resolve to nothing or to the wrong general. I'll send every entry after the first through the PVE player template as well, and skip it if either lookup returns null. The main-card path doesn't null-check p, and that stays the same here. The comment above the loop needs rewording to match.

Third, the replay handler caches replays with mReplays.Add. Add throws if two requests for the same replay_id were sent before either reply returned. Checking ContainsKey would work, but a plain indexer assignment is simpler. It also keeps the newest deserialized replay, and PlayReplay still runs for each reply.

Tests should check three things: a nonzero ret reaches the chip callback; a round with several PVE player ids fills mOtherGeneralTemplate with the right generals; and two replies with the same replay_id do not throw.